Attraction points on a block structure land in the wrong place whenever the structure is yawed to anything other than 0° or 180°. At 90° and 270° they end up mirrored to the opposite side. Points should follow the structure's rotation so attraction aims at the right spots.

The code reads a raw offset from AttractionOffsets[index] and takes the yaw from transform.localEulerAngles.y, converted to radians. It then rotates the offset's x and z by hand as x = cos·rx − sin·rz and z = sin·rx + cos·rz, and adds a small random jitter of ±0.05. That rotation is counter-clockwise in the maths sense. Unity's rotation about +Y goes the other way: x' = cos·x + sin·z and z' = −sin·x + cos·z. So for every angle except 0° and 180° the point is swung the wrong way. At 90° the offset (1,0,0) should become (0,0,−1), but today it becomes (0,0,1).

I only flip the signs of the sine terms. I could use transform.rotation times the offset instead, but that would pull in pitch and roll, and the parent's rotation may differ from what localEulerAngles.y alone gives. Keeping the yaw-only form stays closest to the current intent. A test should set the yaw to 90° and compare against Quaternion.Euler(0,90,0) applied to the raw offset. It needs a tolerance wider than the jitter, or a fixed Random seed.